In the standard filter, dictionary-backed option columns, such as Department, are not offered for filtering. Only certain column types can be picked. Users need to filter by these columns and choose values from the dictionary's titles. A column with a dictionary table named in its Param should be offered like the other filterable columns.

The method that admits a column into the standard filter throws on a null column. It then sets valid only inside specific switch cases. A Date column counts unless its SubType is Time, and the cases above it cover other types. Any type without a case, Option included, returns before it takes an index. Code columns are left out the same way. So an Option column that points at a dictionary table through Param never shows up, even though GetFilterSelections can probably list that table's titles. I am adding an Option case that sets valid only when SubType is 1, the dictionary subtype. Other option subtypes have no table to list from, so they stay out, and I am updating the comment to say so.

A test should register a No filter entry and then an Option column with SubType 1 and Param "Department". Calling Open should move to that entry. The test then checks that FilterType is SelectFilter and that the Column of what GetSelections returns is that same column. I still need to check that the selection path builds its list from Param.